The firmware upload page misbehaves on its failure paths. When the device can't be found, or the handset status query fails, the background workers write the result label, its colour and the page's Next/finish flags straight from the worker thread. That can throw or leave the wizard in an odd state. When no handset firmware file is selected, the handset step ends without any report, so its progress bar stays at zero and nothing says the upload failed. A failed handset status query also leaves the serial port open. Each case should show a clear failure, update the UI properly and release the port.

Both DoWork handlers on this page run on a BackgroundWorker thread. In their error branches they still set `_resultText.Text` and `_resultText.ForeColor` and then `AllowNext` and `IsFinishPage` directly. These properties belong to WinForms controls and wizard page state, which should only be touched on the UI thread. The cause is simple: the error branches were written as if they ran in the UI handler. The progress and completion handlers already run on the UI thread, so they don't have this problem.

For these branches I'll route every control and page-flag write through the `ThreadHelper` calls, passing `MainParent` so the call can marshal onto the form's thread. The log line reads the label back through `ThreadHelper.GetText` rather than touching `Text` off-thread. `MainParent.ErrorFlag` stays a direct assignment, as on the other pages. I could instead move these failures into the progress handler by reporting a special value. That would spread the "Device not found." handling across two methods and change what the handler must decode. Marshalling in place keeps each branch readable and matches what the sibling pages are getting in the same change.

In `Bw2_DoWork`, the early return for an empty `SelectedHsFilename` and an empty `SelectedHstFilename` currently produces no report, so the second bar never moves and the user gets no verdict. I'll report `worker.Report(0, 0, 0)` before returning, the same as the bootloader and Freedom pages do when they have no file. I'm assuming the progress handler treats all-zero values as a failed upload. That still needs a look in the handler, because the meaning of the three arguments isn't obvious from this method. This early return comes before `SelectComPort`, so no port is open yet and nothing needs closing there.

The `GetStatusInfo` failure branch ("No connection (CCR_HS)") runs after `SelectComPort` has opened the port, and it currently returns without closing it. The next attempt, or another page, may then fail to open the port. I'll add `MainParent.Uploader.ClosePort()` before the return. The "Device not found." branches need no close, since selection failed. The first worker's similar branches near the top should get the same threading fix. Any other direct control writes still left in these DoWork bodies beyond these branches still need checking.

A test should pin down four things. A missing device leaves the label red with "Device not found.", Next enabled and the page not marked finished, with no cross-thread exception. Empty handset file names lead to exactly one zero report and a failed result shown. A failing status query closes the uploader's port and sets `ErrorFlag`. The normal write path is unaffected.